Colour reduction needs a way to error-diffuse a whole picture plane, held as rows of bytes, to more than two levels. The levels should be evenly spaced from 0 up to a chosen dot value, and there should be a ceiling at which input prints at full level, so the picture can be brightened on purpose. With default settings the average brightness should follow the input. Three levels in particular must really come out as three levels, not collapse to two. The result, three such planes for R, G and B, also needs to be shown as an ordinary 32-bit preview picture.

The row machinery already exists. Kaku_mainlop1 diffuses a row while carrying error into the next row's buffer, and Kaku_mainlop2 handles a final row that has nothing below it. Both drive Kaku_pass2, which picks the output from a table of band edges and their levels. What is missing is a per-plane entry point that builds an N-level table and walks a jagged byte[][] plane row by row. There is also no way to turn three such planes back into a Bitmap for preview.

I want to reuse those loops rather than write a new diffusion pass, so the main work is building the tables. I set top to the smaller of max and 255 * max_per. Band i runs from edge[i-1] to edge[i], with edge[i] = top * i / bunkatsu, and it prints the level of its lower edge. Below edge[1] prints 0, and _pix[i+1] = round(dot * i / bunkatsu). Kaku_pass2 treats a table of three entries or fewer as plain two-level thresholding. With bunkatsu = 2 a naive table would hit that path, so I give the arrays bunkatsu + 2 slots and repeat top as the last edge. With bunkatsu = 1 the table has three entries and the two-level path is correct anyway.

Kaku_pass2 leaves a pixel at or above top unchanged, so each output row has to start out filled with dot from Util.Init_ary. Otherwise those pixels would stay zero. Every row except the last uses Kaku_mainlop1; the last uses Kaku_mainlop2. A one-row plane therefore goes straight to the second loop. After each row I swap the two error buffers and clear the one that becomes "next". Both buffers are w + 2 wide, to leave room for the neighbours at each end. The per argument goes unused. I keep it so the call matches the other diffusion signatures, and I say so in the doc comment. An empty plane would fail on plane[0], so callers probably need to guard against it. The preview takes planes in R, G, B order and writes each row through Col_conv_argb and SetPixel_fast_stream inside BeginAccess and EndAccess.

Tests should check several things. Every output value should be one of the bunkatsu + 1 levels. Three levels should produce a genuine middle value. With max 255 and max_per 1, the mean of a flat grey should match the input. A max below 255 should brighten the result. Input at or above top should print as dot. A single-row plane should work. The preview's channel order should be checked by probing a pure-red plane.